The line in CanvasUI that sets the enemy progress radial value has a redundant float cast on the denominator, which adds noise to an otherwise simple percentage calculation. Tidy the expression so it reads cleanly while keeping the displayed percentage exactly as it is now.

The radial value is computed by casting enemyGold to float, dividing by levelData.EnemyGold (which is also cast to float), multiplying by 100 and truncating to int. The comment's example (2000 budget, 1900 left gives 95) describes that behaviour. Once the numerator is a float, C# promotes the other operand to float anyway. So the second cast on levelData.EnemyGold does nothing, provided EnemyGold is an integer or float type. I should probably confirm its declared type in LevelData. If it were a double, dropping the cast would make the division happen in double. The truncation could then differ in rare rounding cases.

I'm keeping the numerator cast, because that is what stops integer division. Dropping both casts would turn every value below the full budget into 0. A zero EnemyGold behaves as it did before, since it is still a float division. A quick check should pin the example: 1900 of 2000 gives 95, and the full budget gives 100.